Users who can only read a backup configuration can still change its file list and save other changes through a model that carries a backup configuration id. These operations check for Read access when they should require Modify. Also, deleting all backups for a configuration without permission silently does nothing. Write operations should require Modify access, and an unauthorized delete should fail with a clear, logged error.

In `SetBackupConfigurationFiles`, `HasEntityAccess` is called on `ENTITY.BackupConfiguration` with `ENTITY_ACCESS_TYPE.Read`. The same happens in the method that takes a model keyed by `model.BackupConfigurationId`, which is probably a save or update path. Both change data, so Read is the wrong level. I'm switching the access type to `ENTITY_ACCESS_TYPE.Modify` in both calls and leaving the rest of their flow alone. I still need to check what those two methods do when `isAuthorized` is false, and whether they should report a denial the same way.

The method that runs `spDeleteBackup` for a backup configuration only acts inside `if (isAuthorized)`. A denied caller gets a normal return and can't tell it from a successful delete. I'm adding an else branch that throws through `DorrevioException.LogException`, passing `ERROR_CODE.RestrictedObjectAccess` and `ERROR_SEVERITY.Moderate` and wrapping a `DataAccessException.DorrevioDirectObjectReferenceException`. Logging through that helper records the denial instead of dropping it. Callers of the delete method that assumed it never throws probably need a look so they handle the exception.

Tests should cover four cases. A user with Read but not Modify is refused on both update paths. A user with Modify still succeeds. An unauthorized delete throws the direct-object-reference exception and leaves the backups in place. An authorized delete still removes them.